Stopping the sine or FFT calculation before it has ever been started, or running the FFT before any sine data exists, currently crashes the hand-control tool with a null reference. Both actions should work in any order without throwing.

Right now the stop branches set boStopCalcSin or boStopCalcFFT and then call Join(100) on ThreadCalcSin or ThreadCalcFFT unconditionally. If the user hits stop before the worker thread has ever been created, that field is probably still null, so the stop path throws. Likewise, DoCalcFFT reads arr2.Length right away. The comment already says arr2 is null unless DoCalcSin has run first, so pressing FFT first fails the same way.

For the stop paths I only guard the Join with a null check and leave the flag assignment in place, since setting it is harmless. In DoCalcFFT I don't want to just return silently. When arr2 is null I call CalcFFT() and return. I expect this to take the normal path that produces the data before processing continues, but I still need to look at what CalcFFT does, to make sure this can't recurse endlessly if arr2 stays null. A test should cover stop-before-start for both threads and FFT-before-sine, and check that none of them throws.